The collapse/expand plugin skips a plain `<pre>` block with no attributes, so those code blocks never get the collapse/expand links. Only tagged `<pre ...>` blocks are converted. Every `<pre>` block should be converted, in any letter case, while other tags and empty content stay unchanged.

Right now the replacement pattern is `<pre\s+[^>]*>`. It needs at least one whitespace character after "pre". A tag like `<pre class="code">` matches, but a bare `<pre>` falls straight to `>` and is left alone. The comment above the call even notes that a bare `<pre>` needs whitespace, which explains the gap. RegexOptions.IgnoreCase already covers uppercase PRE, so case is not the problem; the mandatory whitespace is.

The obvious relaxation is `\s*`, but that would let `[^>]*` consume the rest of any tag name starting with "pre", such as `<prefix>` or `<preview>`. A word boundary after "pre" is better. It accepts `<pre>` and `<pre attr>`, and rejects longer tag names because the next character is a word character. The comment becomes obsolete and should go.

A test should check three things:
- a bare lowercase `<pre>` is converted;
- an uppercase `<PRE class="code">` is converted;
- content like `<p>x</p><param>` and an empty string come back untouched, with Insert still returning DialogResult.OK.